Reading archive data fails when the database is the lightweight SQLite-style backend (MSSQLLite). The query the archive read builds uses SQL Server-only syntax. The archive listing and the xlsx export should work against that backend too, returning the requested newest rows first, so the sync tests can exercise them.

Right now PrepareCommand always writes `Select TOP (n) * from [X_Archive] with (nolock) where … order by [sequencenumber] desc`. TOP and the `with (nolock)` table hint are T-SQL only. The lite backend probably rejects both, so every archive read there fails. The method can't tell which backend it serves. The data layer calling it already holds `_DBType`, so I'll pass an enmDBType into PrepareCommand and update that one caller.

For MSSQLLite the query gets the same select, condition and ordering, drops the hint, and puts `limit {parameter.Top}` at the end. SQL Server keeps its current text exactly. I'm choosing per backend rather than one shared query because nothing standard works on both. The bracketed identifiers stay, and I'm assuming the lite engine accepts them. A test should export with Top 3 and expect sequence numbers 4, 3, 2. It should also cover key and date filters, and check that an unknown table returns an empty sheet.